When a labelled statement's label is renamed during translation, the `$break label` and `$continue label` forms still emit the label as originally written. The translated break or continue then points at a label that no longer exists, or at the wrong one. These two forms should treat their single argument as a reference to a label. They should emit whatever name the matching label statement was given, so that labelled loops keep working after renaming. The forms should still not match when given anything other than exactly one argument.

`BreakConstructor2` and `ContinueConstructor2` both derive from `StatementFormConstructor` with an arity of 1 and a marker of `PercentBreak` or `PercentContinue`. Neither overrides `execbody`, so they take whatever PreProcess/Trans pair the base class installs. The class doc says `StatementFormClosure` has three ids: 0 for PreProcess, 1 for Trans, and 2 for a Trans whose arguments are expressions, each run through `->` first. None of these resolves a label. The label argument therefore passes through untouched. That breaks as soon as get-label-name renames the label on the label statement and records the new name in the `*renaming-labels*` table.

The reader for that table is get-referenced-label, in the new-vars module. This module names it through a `TransformSymbols` holder, `TransformSymbols.GetReferencedLabel`. I still need to check that the symbol is bound in the environment these closures see at translation time. I also need to check how get-referenced-label behaves when a label is missing from the table, for example an unlabelled-target break or a label that was never renamed. Ideally it returns the name unchanged, but I haven't confirmed that.

Reusing id 2 would be wrong, because it maps `->` over the arguments and so translates the label as an expression. A new closure class would duplicate the dispatch that `StatementFormClosure` already does by id. I'll add id 3 instead. It mirrors id 2 exactly but maps get-referenced-label over the argument list through `MapSegment`, appends nil, and applies the marker. Its guard is the same shape: `args` is non-nil and `args.cdr` is nil, meaning exactly one argument. It sets `test_exp` to `PairFrame.nil` on success and to `KStream.theEmptyStream` otherwise, so a malformed call fails to match instead of producing something half-built.

Each of the two constructors then gets its own `execbody`. It defines PreProcess as closure 0 and Trans as closure 3, both keyed on its own marker. PreProcess stays the standard id 0 because nothing about preprocessing a label reference differs from other statement forms. I'll also update the class doc comment and the summaries on the two constructors, so that id 3 and its reliance on the renaming table are recorded where readers will look.

Evaluation order matters here. The label statement has to be translated, and so fill the table, before a break or continue inside it is translated. Otherwise get-referenced-label reads a stale or empty entry. That is probably the case, since the label encloses the body, but it is worth confirming in the traversal. The `DefineBreak` and `DefineContinue` registration paths stay as they are.

A test should build a labelled loop whose label gets renamed, with both `$break label` and `$continue label` inside it. It should assert that the translated `%break` and `%continue` carry the renamed label. A second case should cover nested loops with the same original label, to check that each reference resolves to its own enclosing label. A third should check that zero or two arguments produce no match.